In FinalizeOrderSummariesAsync, the local that tracks the highest order-detail row number is named with a leading underscore (_maxRowNo), which is the field naming style and misleads readers. Rename it to follow local-variable conventions, without changing behavior, as part of a naming cleanup.

FinalizeOrderSummariesAsync seeds _maxRowNo from the largest RowNo in basketOrder.OrderDetails, or 0 when the collection is null or empty. It then adds 100000 to it for each charge it appends as a non-primary OrderDetail, skipping the service-fee product when RemoveServiceCost is set. The underscore prefix suggests a class field, so a reader could think the counter persists across calls when it is really method-scoped. I'm renaming it to maxRowNo everywhere it appears: the declaration, the increment and the RowNo assignment. A similar casing fix is happening elsewhere (menucategoryProduct to menuCategoryProduct), so this fits a wider naming pass.

_serviceFeeCode has the same problem, but I'm keeping this edit to the row counter and will leave that one for a later look. Since this is only a rename, nothing about the generated rows changes. An existing test, if any covers this method, should still pass. It should check that appended charges get RowNo values stepping by 100000 above the current maximum, and that the service fee is still left out when RemoveServiceCost is on.